The logger drops the useful part of an exception. The messages of the exception and its inner exceptions are collected only after the entry is written, so the log shows just the stack trace. When the program has no entry assembly, as under a test runner, entries also land in the current directory instead of a Logs folder. Callers must pass an exception even when there is none. Newer callers also need Info and AddDocuments log types. Without these fixes, errors in the field are hard to diagnose.

Today WriteLog appends one line to a file. The line holds the logger type, a timestamp, the method name, the message, and the exception's stack trace if there is one. Only after that write does it call getExceptionDetails(ex) in its own try block, so whatever that fills into detailMessages never reaches the file. The path starts as an empty string and is replaced only when Assembly.GetEntryAssembly() is not null. So without an entry assembly the file is written straight into the current directory, although the comment says it goes to a Logs folder there.

I'll move the getExceptionDetails call ahead of the write and keep it in its own swallowed try. A failure while collecting details then still lets the entry be written. The exception part becomes detailMessages, a space, then ex.StackTrace. I'll start the path as "Logs" so the no-entry-assembly case matches the comment and the entry-assembly case. The code that creates the folder when it is missing still needs a look, to confirm it handles a relative path. The ex parameter becomes optional with a null default. A new generic wrapper that logs critical messages calls WriteLog without an exception. I'm adding Info and AddDocuments to LoggerType for callers that use those names. Existing values keep their positions.

A test should log an Error with an outer exception wrapping an inner one. It then reads the files in the Logs folder and expects "Error-" and the message followed by " | " and both exception messages run together. Tests that touch shared state need to run one at a time.